The config tree can be built twice when several threads first touch the node dictionary at the same moment. It should be built only once. Modbus leaf items also show the wrong extended description, because they take it from the tag definition rather than from their own type.

The nodeDict getter now checks whether nodeDict is null and, if it is, calls build_Tree2 and stores the result in refConfig. Nothing guards this. Two callers can both see null and both run the build, and one of them can read nodeDict while the other is still filling it. The fix I want is to wrap the check and the build in a lock on rcfgLock, which probably already exists to guard refConfig, so that only one thread builds the tree. I'll keep the return outside the lock, as it is now. I still need to check that build_Tree2 does not take rcfgLock again or wait on another thread, and I need to find the other places that build or reset the tree and confirm they use the same lock.

The second problem sits in the CItem6 construction for Modbus types. The last argument passes tagDef.DescriptionEx, but most other arguments come from mbType. It should pass mbType.DescriptionEx. One test should read nodeDict from many threads at once and assert that the tree is built a single time. Another should check that a Modbus leaf item carries its type's DescriptionEx.